GameBoard's constructor and its two factory switches, one for skill and enemy items and one for effects, decide what to spawn from bare integers: 0, 2, 3, 5, 7, 100, 101 and 102. Nobody reading those branches can tell which number is the cracker, the vortex or the fire warlock without hunting for the ids elsewhere, and the code silently breaks if an id ever changes. I want these decisions written in terms of the project's existing named ids so the intent is obvious. Nothing about what gets spawned, or which state the board starts in, should change.

Today the GameBoard constructor calls ChangeState(0), and the item factory picks its prefab by switching on _id with the literals 2, 3, 5, 7, 100, 101 and 102. Each branch sets a state string such as "CRACKER", "VORTEX" or "WAVEORC" and instantiates the matching WorldEngine prefab. The effect factory switches on _item with 2, 3, 5, and a shared arm for 100 and 102 that spawns fxFireWarlock. The numbers only mean something if you already know the id tables kept elsewhere in the project.

The project already has names for these ids. STATE_LOAD is the loading state on the StateManager side. Skill holds SKILL_CRACKERS, SKILL_GRANADE, SKILL_SHURIKEN and SKILL_VORTEX. GameDataManager holds ENEMY_ID_FIRE, ENEMY_ID_WAVE and ENEMY_ID_METEOR. FxItem holds effect types. I want to reference those rather than invent new constants, so each id stays defined in one place. The item switch is straightforward: every literal maps onto a skill or enemy id, and the state strings confirm which one is meant.

The effect switch needs more care, because its argument is an effect type rather than a skill id. Where FxItem has a matching type I use it. TYPE_EXPLOSION goes on the cracker arm, and TYPE_FIREWARLOCK and TYPE_FIREBOSS go on the shared fire arm. For the granade and shuriken arms I use Skill.SKILL_GRANADE and Skill.SKILL_SHURIKEN, probably because callers pass the skill id straight through for those effects. Mixing the two families in one switch is a little awkward. I could add FxItem types for granade and shuriken, but that touches other code and the callers, and the goal here is readability with no change in behaviour.

The biggest risk is a value mismatch. Each constant has to equal the literal it replaces: STATE_LOAD must be 0, TYPE_EXPLOSION 2, TYPE_FIREWARLOCK 100, TYPE_FIREBOSS 102, and so on. I still need to check every definition. In particular, if TYPE_FIREBOSS is not 102, the meteor effect silently stops spawning.

C# also requires case labels to be compile-time constants. Each of these must be declared const, not static readonly, or the build fails. The compiler also rejects duplicate case values. So if any FxItem type happened to collide with SKILL_GRANADE or SKILL_SHURIKEN in the effect switch, I would find out at build time rather than at runtime, which is useful. The default-less switches keep their current behaviour for unknown ids: obj and fxItem stay whatever they were before the switch.

No other code should need to change, since callers still pass the same integers. The check I would pin down is equivalence. Construct a GameBoard and confirm it starts in the same state as before. Then, for each old literal, confirm the item factory yields the same state string and prefab, with the vortex and wave-orc branches keeping their collider sizing. Likewise confirm the effect factory picks fxCracker, fxGranade, fxShuriken and fxFireWarlock for the same inputs, with both fire ids still sharing one prefab. A simple assertion that each constant equals its old number would catch most regressions cheaply.